In the thumbnail request throttle, the boolean that records whether more than 120 seconds have passed since the last request is named as if it held a count of seconds. This misleads readers of the condition. It should be renamed to say what it actually means, with no change in behavior.

The throttle computes two booleans. The first, thumbnailProgressMadeEnough, is true when progress has risen by more than 0.05 since lastThumbnailProgress. The second, secondsSinceLast, is true when more than 120 seconds have passed since lastThumbnailRequest. If neither is true, the method returns early. The second name reads like a number of seconds, not a yes/no answer. So the guard `!secondsSinceLast` looks like a check for zero, which hides the real intent.

I'll rename it to enoughTimeSinceLast. That matches the pattern of the progress flag and the comment above the block. I could inline the expression instead, but a named flag keeps the guard readable next to its companion. The comparison, the 120-second threshold and the early return stay exactly as they are. The variable is local, so only the declaration and the guard need updating. No test should change, because behavior is identical. Existing coverage of the 5% and 120-second triggers, if there is any, should still pass untouched.